Hollow figures lose their holes as soon as they are given a material. For example, an RHS section with a wall of 0.02 should have an area of 0.0304. Once its material index is set, though, the void takes that material too. The hole then counts as solid, and the section's properties come out wrong.

Voids must stay voids when a figure's material changes. The area must keep subtracting them. A drawn hollow figure must show its hole as empty, including curved outlines and any solid placed inside a void. This matters because any material assignment currently gives silently wrong results.

The MaterialIndexProperty setter on the figure base class writes the new index into every polygon in Polygons. Hollow shapes such as RHSPolygon mark their inner polygon with index -1 to say it is a void. The setter overwrites that -1 with the new material, so the hole becomes a second solid. CreateCLPols then hands the very same list to CLPolygonsCreator. The Area loop subtracts a strip only when clp.MaterialIndex is -1, and by then the void's index is no longer -1. The result is that a hollow section with a material reports the full outer area instead of the wall.

The first fix is small: the setter leaves any polygon whose index is already -1 alone. A void stays a void however often the material changes. I prefer this to having each shape rebuild its void after a material change, because the flag already carries the meaning and the base class is the one place every figure passes through.

For the strip creation I want the void to go in with the figure's material as its background, so that the creator emits its strips as background and the integrator treats them negatively. I must not set BackgroundMaterialIndexProperty on the figure's own polygon, since that would leak into later drawing or cloning. So I clone each void before changing it and pass solids through untouched. This means building clpc.Polygons entry by entry instead of assigning the list. I still need to check that CLPolygonsCreator starts with an empty, non-Nothing list. I also need to check how background strips come back out of the creator against the unchanged MaterialIndex = -1 branch in Area, so that the void ends up subtracted exactly once. The comment there should describe voids as background strips.

Drawing has the same blind spot. Filling each polygon on its own paints the hole over. I want a protected helper on the base class that adds every polygon's outline to one GraphicsPath with FillMode.Alternate and fills it once. With alternate fill, a void inside a solid cuts out, and a solid inside a void fills again. After the fill it draws the edges with the pen, using EdgeSegments, or Segments when EdgeSegments is Nothing. RHSPolygon's Draw just calls this helper.

Building the outline needs care. Arcs become points at most 5 degrees apart, with at least 2 steps, computed from theta1, TotalAngle, ArcCenter and Radius. Segments in a polygon are not guaranteed to run head to tail. So when a segment's P2, rather than its P1, matches the previous end, I reverse its points. The test checks both ends, so a closed arc whose P1 equals P2 is not flipped. The first segment has no previous end and is taken as it is. Whether Point.Equals compares by value still needs a look.

In RHSPolygon, the bare Tools calls become Geometry.Tools. That is probably needed because another Tools becomes visible there. Tests should pin the hand values: a 0.3 × 0.5 rectangle gives 0.15, a circle gives π r², a quarter ring gives π(0.04 − 0.01)/4. Above all, the hollow RHS with material index 2 must still give 0.0304. The rounded RHS must give 0.0304 plus four times (1 − π/4)(0.04² − 0.02²). Point-inside checks under translate, rotate and mirror, and on a clone, round the tests out.